The private helper in DirectConnect that resolves a culture name from the language code is named with a typo, "Smaltly" where "Smartly" is meant. The misspelling makes the code harder to read and search. The helper should carry the correctly spelled name.

The method GetCultureNameSmaltly takes an id and a two-letter language code. Per its doc comment, it finds the first packaged resource whose key starts with "Resources/L10n/{id}.{language}" and returns the culture part of that key, or "en-US" if none matches. The caller passes CurrentCulture.TwoLetterISOLanguageName and then compares the result case-insensitively against the full culture name. The logic is fine. Only the identifier is misspelled, which makes it awkward to find by search and looks sloppy.

I'm renaming the method to GetCultureNameSmartly and updating the call site in the same class. Because the method is private, no outside caller should depend on the old name, though I'll still search the project for any other reference, such as reflection or a string match, before settling on this. Behaviour doesn't change, so compiling plus the existing culture-fallback tests should be enough. No new test is needed beyond making sure the fallback path still returns the same culture name.